Web service endpoint names such as "filterview" and "ElementAttrSearch" are written as string literals inside each service, and the same goes for registry paths, culture keys and file extensions elsewhere. They should each be defined in one place and referenced from there, so that renaming an endpoint is a single edit and typos cannot creep in.

This filter service calls _webService.GetResponce with inline literals. GetConfig passes "filterview" and the search method passes "ElementAttrSearch" along with a request body that carries ElementAttrId and SearchValue. The element, classifier and login services do the same with their own strings. Because each route is typed where it is used, nothing checks that call sites agree, and a mistyped route only shows up at runtime. I want every web service route to come from one shared constants class, Method, in the WebService constants namespace. Here that means importing the namespace and using Method.FilterConfig and Method.SearchFilter.

The string values must stay exactly the same, casing included. "filterview" and "ElementAttrSearch" differ in case, and the server may care, so each constant has to hold the old text unchanged. I am not changing behaviour, so the request bodies and return types stay as they are. The other services, the registry lookups and the Telerik culture key move to constants in the same way. A test should assert that each Method constant equals its former literal.